A Date custom field rule lets a configured format be passed to it. Today that format probably isn't enforced, so other date spellings still get through. When a caption defines a format such as dd/MM/yyyy, only values in that exact format should pass. Otherwise data entry stays inconsistent.

QuarevikValidator's AddValidations takes the field selector, an EntityCaptionVM describing the caption and field type, and a format string. For a "Date" field the rule probably parses the value loosely, with something like a culture-aware DateTime.TryParse, and ignores the supplied format. That would let an ISO string such as "2026-12-31" pass even when the caption is set up as dd/MM/yyyy. I want the rule to do an exact parse against the given format when one is present. When no format is supplied, I'll keep the current lenient behaviour so existing callers don't start rejecting values. An invariant culture avoids separator surprises.

The test builds a validator for CustomFieldDataVM with a Date caption and the dd/MM/yyyy format. It asserts that "31/12/2026" is valid and that "2026-12-31" is invalid. This pins down that the format is enforced and not merely accepted. Other callers that pass formats probably need a look to check that their formats are real .NET patterns.